The alien queen boss takes one extra fire or freeze tick to die. A tick that drops her hp to zero or below does not kill her. She only dies on the next tick, and in the meantime she still shows damage effects and can still go down. Her boss gage bar logic also keeps running after she dies. The tick that empties her hp should be the one that kills her, and the gage should stop updating once she is dead.

In the queen's fire and freeze damage handlers, the `hp <= 0` check runs before the damage is applied. `fireDmg` and `freezeDmg` are only subtracted in the else branch. So a tick that takes hp to zero or below plays the effects (`FireDmgEffect`, the freeze effect, the down judgement) and leaves her alive, and `ActionEnd`/`Dead` only fire on the following tick. The fix is to subtract first, then check. For freeze, the subtraction goes after the `animSpeed`/`nvAgent.speed` slowdown, so that part behaves as before. The same ordering bug appears in the ape, spider queen and starfish fire/freeze handlers, and they get the same reorder so all aliens behave alike.

Separately, in the update path `BossGageSystem()` is called after the dead/alive branch, so it runs even after the death branch has hidden `gageLv1`–`gageLv3`. That is probably how the bars can be re-shown or keep updating on a corpse. I'll move the call inside the living branch and correct the comment there. The comments on the damage handlers also need updating to say damage is applied before the death check. A test should pin down three things: a single tick with damage ≥ remaining hp calls `Dead` on that tick, no damage effect or down accrual happens on that killing tick, and the gage stays hidden after death.